When backing up the data interface databases, a file that fails to copy is only written to the log. The user gets no notice, so they may think the backup is complete. The user should be told which data file failed and why. The log entry should also say which interface it was and what error occurred.

The backup loop runs over every IDataInterface and wraps each copy in a try/catch. The catch calls _logger.Error with a message template that has {DataInterface} and {Exception} placeholders, but it passes no arguments for them. The log entry therefore never names the interface or gives the error message. The failure also never reaches the user, who chose the folder in folderBrowserDialog and probably expects every file to have been copied.

I'll keep the per-item catch so one bad file still doesn't stop the other backups. I'll fill the template with dataInterface.DisplayName and ex.Message, and I'll show a warning through LantariaMessageBox.ShowWarning, owned by window, naming the interface and the reason. The warning appears once per failed file, so several failures mean several dialogs. That seems acceptable for a rare error path. I'll also update the comment above the try so it mentions the user report. A test should check that a failing copy produces the warning and that the remaining interfaces are still backed up.